The JPEG 2000 tile decoding path copies `_jpeg2000filename` into a throwaway local just to pass it to the image constructor. It adds noise without meaning. It should be tidied to pass the field directly, with decoding behaviour unchanged.

Right now the decode routine works out `quality_layer` and `wk2`, then copies `_jpeg2000filename` into a local `jdc`. That local is used exactly once, as the path argument when a `J2kImage` is opened with `openOptions` inside a `using` block. The alias holds no extra value and is never reassigned. It only makes the reader check whether the path changes anywhere. I'll drop it and pass the field straight to the constructor. This matches the small cleanup I'm doing in other files, where single-use locals before a return or an assignment are being inlined.

The image is still opened fresh for each request and disposed after `DecodeArea`, so lifetime and options stay the same. I see no edge cases. The one thing to confirm is that nothing between the copy and the open could change the field. A regression check only needs decoded tiles to match before and after.